The log-pressure section plotting code is cluttered with casts to float on values that are probably already float: the whole-line distance, the plot rectangle's width divided by a float span, and the height fields of the section points and layer points. These casts add noise and hide the conversions that really matter. Clean them up so the code reads clearly, while the computed pixel positions stay exactly as they are now.

In the routine that maps section points into pixel space, x1 is set from wholeLineDistance through a float cast. PXRight is XOYR.Width divided by (x1 - PXLeft), also wrapped in a float cast. The PointF values built from JWPoint.height and LayerJWPoints.height cast those heights to float too. Each of these operands is probably already float: XOYR looks like a RectangleF, and the height and distance members look like float fields. If so, the casts do nothing, and dropping them leaves the results bit-for-bit the same. I need to check each declaration before I remove its cast. If any of them turns out to be double, the code will not compile without the cast, and I want that to show up as a compile error rather than a quiet change in precision.

I am keeping the casts that do real work. PXTop is computed through Math.Log, which returns double, so its float cast has to stay. The distance from SectionGeometry.PointLengh is cast too, and I will leave that cast unless its return type says otherwise. The same kind of cleanup is going through the time-section, contour and wind-drawing code at the same time, so this routine should match them. I am not touching the division guard on x1 - PXLeft. A good check is that the X and Y values LnPXYChange gives for a fixed set of points are the same before and after the cleanup.